Crafting an item when the inventory has no room for the product goes wrong. It can eat the materials, award experience and log the gather message anyway, even though nothing was made. This happens when using a tool on an item from the inventory and when crafting from the menu. When there is no room, nothing should happen: the materials stay, no experience or message is given, and the using state ends cleanly.

In the create-on-use path, the single-ingredient branch removes one of the used item and then calls AddMultipleOfItem. If that fails, it calls CancelUse but then falls through. The player still gets the GatherString message and the experience, and the removed ingredient is gone. The multi-ingredient branch is worse. It calls RemoveItems and then AddItem, ignores AddItem's result, and carries on. There is also an early return when available spaces are below itemCreateAmount, and it leaves GameState.safeToSave false, which probably blocks later saves. The sibling crafting code has the same two flaws, so I'll fix both in the same way.

I considered checking space before removing anything. That duplicates the stackability logic the inventory already handles, so I'll keep the order. Removing the ingredients first also frees slots, which matters. On failure I restore the exact amount removed with AddMultipleOfItemUnlimited, so the refund can't itself fail for lack of room. Then I call CancelUse and return. For the early exit I reset safeToSave before returning. A test should fill the inventory, then try menu crafting and tool-on-item crafting for both branches. It should assert that Logs and Sandpaper counts, Woodworking experience, messages and isUsing are all unchanged.